The image editor's source has picked up clutter that makes it harder to read than it needs to be. There are alias usings nobody needs, fully qualified WPF type names that the existing usings already cover, redundant casts in conditional expressions, loop-variable copies made only for lambda capture, and unclear names and constants standing in for plain values. The goal is a pure tidy-up across the editor files. Behaviour, output images and the UI must stay exactly as they are, so that later real changes are easier to review.

In this file, the `WinCursors` alias for System.Windows.Input.Cursors exists only so the save routine can set `Cursor = WinCursors.Wait`. System.Windows.Input is probably already imported, and elsewhere in the project `Cursors.Hand` is written fully qualified as `System.Windows.Input.Cursors.Hand`. Still, I should check that no System.Windows.Forms using is in scope in this file, because that would make the name ambiguous.

`ApplyFlip` casts `(Transform)null` in its ternary, and the JPEG path casts `(BitmapSource)` on the `FormatConvertedBitmap` branch. Both conditionals already have a natural type the target accepts: null converts to ScaleTransform, and FormatConvertedBitmap converts to BitmapSource, so the casts are unnecessary. That holds in any C# version, so the project's language version does not matter for dropping them. The album menu copies `a` into `album` before capturing it in the click lambda. Since C# 5, a foreach variable is fresh on each iteration, so capturing `a` directly binds each item to its own album.

Other files get the same treatment. Qualified `System.Windows.*` names are shortened and unused aliases dropped. `s2` becomes `stroke`. A `ReadInfo` out-variable is renamed from `orient` to `bpp`; I should check which value that slot actually returns. `CursorScale` and `CursorOffset` are replaced by the literals 1.2 and 1.5 at their use sites, and I need to confirm those are the values the constants held. Nothing here should change behaviour, so the build must succeed without ambiguity errors. A smoke test should confirm three things: flipping a sticker, saving a JPEG with the wait cursor shown, and each album menu item saving to its own album.